The inspection checklist test fills a second checklist using an unchanged copy of the first, so every category in it offers a bulk answer. We need coverage for a category that has no bulk answer type. Without it, the device could mishandle such a category and the tests would not catch it.

Right now the test calls AddChecklist(harness, "2,5"), and the second checklist is probably just the default fixture, so its Housekeeping category has the SCORE bulk answer type like everything else. The flow then opens "Dock Safety Audit" and fills it level by level. That never exercises a category whose bulk answer question type is missing.

I'd rather not add another fixture file. I'll read 42.json from the hub data, renumber it with Renumber(..., 400) so its IDs don't collide with the original, and swap "BulkAnswerQuestionType": "SCORE" for null. Then I pass that text to AddChecklist. The string replace depends on the exact spacing in the JSON. If it matches nothing, the test quietly stays the same, so I still need to check that 42.json really has that text. The replace also hits every "BulkAnswerQuestionType": "SCORE" occurrence, not only Housekeeping, so I need to check which categories in that file carry SCORE and whether the new comment is accurate. I should also confirm that the AddChecklist overload accepts extra checklist JSON. The test should show that a category with a null bulk type still fills, validates, and submits with the record.